The SQLite reporting loader no longer compiles against the reorganized result and reporting libraries: some types now live in different namespaces, and some members were renamed. It needs to build again and behave as before. That means parameters, including child parameters, are still written, and spectrum arrays are still stored uncompressed.

SQLiteReportingLoader still imports TopDown.ResultSet.IO. The types it uses now come from TopDown.ResultReport and TopDown.Results, so I swap those usings; the DTO files that reference them need the same treatment. LoadParameters recurses on item.GetChildParameters()?.ToArray(). That call probably now returns a sequence typed more broadly than ParametersBase, so passing it straight through no longer fits the recursive call. I filter with OfType<ParametersBase>() rather than Cast. A child that isn't a ParametersBase has nothing this loader knows how to store, and Cast would throw partway through a load. The trade-off is that such children are silently skipped, so this filtering deserves a second look. The null check on children stays as it is.

The compression enum passed to BinarySpectrumUtility.CreateBinarySpectrum no longer has an Uncompressed member. The member meaning "no compression" is now mzMLCompressionModes.Not, which is unclear as a name, so the existing comment that arrays are stored uncompressed, one row per data array, is worth keeping. Tests should confirm two things. Nested child parameters still produce ResultParameterDto rows. Stored data arrays also round-trip byte-for-byte without compression.